The CTC update loop in the TikiData RTC emulation hard-codes the channel count as 4 and the interrupt vector base as 0x10. These should be named values so the channel count and vector layout are defined in one place and stay consistent across the code.

In updateCTC, the loop walks ctcparams with a literal bound of 4. When an enabled channel raises an interrupt, it computes the vector as 0x10 plus twice the channel index and sets z80cpu.regs.InterruptData to a new list holding that byte. The same numbers probably show up where ctcparams is allocated and where ports are decoded. If one copy changes and another doesn't, the emulator could index past the array or hand the Z80 a wrong vector. I'll use a MAX_CHANNELS bound and a CTCVectorStart base, defined once in the class, and not compute from ctcparams.Length, because the vector layout is a hardware fact rather than a property of the array.

Behaviour must stay identical: four channels, with vectors 0x10, 0x12, 0x14 and 0x16. The existing comment about those vectors can stay. I still need to check the other places that use 4 or 0x10 for the CTC, such as the array size and any port mapping, and point them at the same names. A test should fire an interrupt on each channel and check that the vector byte is 0x10 + 2·i.